In road edit mode, tapping the middle of an empty tile just north of an existing road does not place a road there. The tap seems to land on the road to the south instead, which may even take that road away. Players should get a new road on the tile they tapped, and the neighbouring road should stay. The board test should cover this case.

In the test setup, the board's `_roadPrefab` is the same generic cell wrapper used for non-movable cells and bridges. The road's item therefore probably gets that wrapper's default collider height, not one made for a flat road. Seen from the tilted camera, that taller collider likely sticks out over the tile north of the road. A tap at (7.5, 8.5) then hits road (7, 7) and never reaches the empty land. I want roads to have their own wrapper whose item collider is 0.3 high. That is the height the game gives a train station or an expansion, so from the camera the road reaches no further than the edge of the tile to its north. I could lower the shared wrapper's height instead, but that would also change bridges and other non-movable cells. Filtering hits inside the tap handling would make the test setup behave differently from the game.

The test should keep the existing tap at (3.5, 3.5) and add a second tap at (7.5, 8.5) before confirming. It should check that cell 9, the road at (7, 7), still exists. After the confirm it should expect exactly two add-cell events: item 101 at 360/360 and item 101 at 840/960, at 120 units a tile, in that order. The road-connectivity update should still arrive.